The proxy business objects (Printer, InspectionSystem, Station, Table and their siblings) declare their resource-id constructor parameters against a `ResourceIDs` type resolved from the proxy's own namespaces. Callers and services now work with the shared `ResourceIDs` enum in `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types`, so these constructors can't be called with that value without converting it, and the short name can bind to the wrong type. Every resource-id constructor, obsolete or session-based, should take the contracts enum. Callers can then pass one shared type, and each signature should say plainly which type it means.

In Printer, each constructor takes its first argument as `Business.Types.ResourceIDs`. The file sits in `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, so C# resolves that partial name by walking outward through the enclosing namespaces. It probably binds to a `Business.Types` under the proxy namespace, not to the contracts assembly. The neighbouring classes (InspectionSystem, Station, Table) write plain `ResourceIDs` and lean on whatever using directives are in scope. Both forms depend on lookup context, and neither names the contracts type that callers now hold.

The need is that the resource-id enum callers work with is `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs`. Once that namespace and a proxy-side namespace both expose a `ResourceIDs`, an unqualified or partly qualified reference is at best ambiguous. At worst it quietly picks the proxy type and forces callers to cast between two enums. I want every resource-id constructor to state the contracts type outright.

I'll use the fully qualified name in each signature instead of adding a using alias or changing the using directives. The relative form is exactly what made the binding depend on the file's position, so an alias would just move that fragility into the usings. A `using` of the contracts namespace could also collide with the proxy one and bring the ambiguity back. The full name is long, but it is the same in every file. Whoever reads a signature sees the type at once, without tracing namespace lookup. I'll apply it to all ten Printer constructors: the five `[Obsolete]` ones that take no session and the five that take `Objects.Session` and chain to `base(session)`. I'll do the same in InspectionSystem, Station, Table and the other proxy objects that build from a resource id, so no class is left taking the old type.

The Obsolete messages and the `Log4NetRuntimeContextScope` strings still say `ProxyBizTypes.ResourceIDs`. Those are only descriptive text for the alternative overloads and the logging context, so I'll leave them alone rather than churn dozens of strings. The constructor bodies need a look. Wherever `resourceId` is converted or passed to a service call, the parameter type changes from whatever `Business.Types.ResourceIDs` resolved to. That should still compile if both enums are integral with matching member values, but any place that compares against a proxy-side enum member would now need the contracts member. I also need to check that the two enums agree numerically for every resource the server knows. Otherwise an id could silently map to a different resource.

Beyond these classes, callers elsewhere in the proxy and client code that pass a proxy-side `ResourceIDs` value into these constructors will stop compiling, or need a cast. I'll probably have to update them to the contracts enum, along with any generated or factory code that builds these objects from a resource id. Overload resolution stays the same, since only the first parameter's type changes and the remaining parameter lists are untouched.

A test should pin down that each constructor accepts a `Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs` value directly. A reflection check can assert the first parameter's type on every public constructor of Printer and the sibling classes, so a later edit can't slip back to a relatively resolved type. Where a test session or server stub is available, building a Printer from a contracts id and checking that the object is created under the expected resource would confirm the value still reaches the service intact.